The image button controls expose background-brush properties whose static DependencyProperty fields do not follow the usual naming. CheckedBackgroundBrush is backed by CheckedBrushBackgroundProperty, and HoverBackgroundBrush is backed by HoverBrushBackgroundProperty, on the radio, toggle and plain image buttons. Code that refers to the property by field, or tooling that expects the conventional "<Name>Property" field, gets confused. Comments currently warn about the mismatch. The field names should match the registered property names on all three controls.

Right now ImageRadioButton registers "CheckedBackgroundBrush" and "HoverBackgroundBrush", and ImageToggleButton and ImageButton each register "HoverBackgroundBrush". The identifier fields are named with "Brush" and "Background" swapped. The registration strings are already correct, so XAML setters and bindings resolve fine. The problem is the C# field name. WPF convention, and designers and code that look up "<Name>Property", expect CheckedBackgroundBrushProperty and HoverBackgroundBrushProperty. Beyond noting the transparent default, the doc comments exist to explain the split, and that is a sign the names should just be fixed. I won't add alias fields pointing at the same DependencyProperty. That would keep the confusing name alive.

The plan is to rename the public static fields, update the CLR getter and setter in each control, fix the region labels, and trim the summaries to "Defaults to transparent." The registered names, types, owners and transparent default metadata stay exactly as they are. Renaming a public field breaks any code that references the old names, such as templates using x:Static, triggers or OnPropertyChanged hooks in code-behind. Other projects that use these controls also need a search. A test should check that each field's Name equals the CLR property name and that the default is Brushes.Transparent.